The test helper that drives modal dialogs under Xvfb can only cancel them, and it is private to the start-up tests. Command tests such as Pack to ZIP need to pick an option and press OK, so the helper should accept any answer and be usable by other test classes.

Today the private CancelDialogs starts a 200 ms timer on the test thread. On each tick it finds every open form that is modal and visible and sets its DialogResult to Cancel. That is enough for the smoke test, where each GetParameters or GetOptions call should return null. The new command tests need more: the pack test has to check the radio button for the chosen mode and close the form with OK. A second helper would duplicate the timer and the modal-form scan, so I will widen this one instead. I am making it internal as AnswerDialogs, taking an Action<Form> that it calls on each modal form it finds.

The existing test passes a lambda that sets Cancel, so its behaviour does not change. The answer runs on the UI thread inside the modal loop, which is why touching the form's controls from it should work. Because the delegate may run on every dialog that opens, the pack test's answer must work for each one.